The flag-change handlers test old pressed, hot and disabled bits by casting the element flags to int before masking and comparing. This is noisy and hides that the values are typed flags. Each check should read directly in enum terms, with notification behaviour kept exactly the same.

Right now, when the element flags change, the handler compares IsPressed and IsHot against the old flags. It builds each old bit by casting oldFlags and the Element.ElementFlags member to int, masking, and comparing the result with the member cast to int again. Only a real transition updates m_owner and calls OnPressedChanged or OnHotChanged. The casts add nothing, because C# supports & and == on enum operands directly. So the plain form (oldFlags & Element.ElementFlags.Pressed) == Element.ElementFlags.Pressed gives the same bool and reads better. I am not using HasFlag, to keep the expression shape and avoid boxing.

The same cast-heavy idiom is used elsewhere in the panel code. There are sibling Pressed and Hot checks, and Enabled-versus-Disabled checks that reapply the theme or invalidate, so I am cleaning all of them up together. This only works if ElementFlags really is an enum type and oldFlags is typed as that enum; if oldFlags were an int, it would not compile. That still needs a look. A test should show that pressed and hot notifications fire only on actual transitions, just as they do today.